Reprinting a voucher from the voucher page leaves no record of its own kind. The financial operation types have no value for a reprint, so it cannot be told apart from issuing or paying out a voucher. Reprints need their own logged kind so they can be audited.

TipoOperacaoFinanceiraEnum groups its values into numeric ranges, and the vouchers block currently ends with ValeManual at 201 and PagamentoValeEmDinheiro at 202. The summary comment warns that the values are stored and compared as numbers, so I must not renumber anything. The reprint action on the voucher page writes to ValeCreditoLog, but no operation value fits a reprint. That is why I'm adding the next free number in the block, 203, and not reusing an existing voucher value. I'll give it a Description of "Reimpressão de Vale", since other members carry Description attributes that are probably shown in the UI. I also need to widen the range in the summary to 200–203.

The reprint handler and any code that writes to ValeCreditoLog still need to use the new value. I should also check for switches or reports that group the 200-range values, because they may need a case for it. A test should confirm the value stays 203 and that a reprint writes a log entry with this type.